The function-key handlers (btnTastiFunNewP1R6F…/P1R7F…) look up their forcing entry in AG_aForzature by button name. When a button has no entry in that list, the handler quietly goes on with whatever entry happened to be last in the list. That unrelated entry's nTreStati then decides whether the button cycles through two or three states, so a button's behaviour depends on list order. A button with no configured entry should always fall back to the default, which is the plain two-state toggle. This needs to hold the same way in every handler that does this lookup.

Each click handler starts with a default stForzatura. It then walks AG_aForzature with a counting loop, casting each item into the same variable and breaking when sNomeTasto equals the handler's own button name. The variable is overwritten on every pass, so after a loop with no match it holds the last item in the list, not the default. The existing comments say so openly: the last entry read decides the cycling mode. Only an empty list leaves the default in place. Later code reads fields such as nTreStati from that variable, so an unmatched button borrows another button's configuration.

The cause is that one variable serves as both the loop cursor and the result. My fix is to check, right after the loop, whether the variable actually carries this handler's name. If it does not, I reset it to a new default stForzatura. A match breaks out with the name equal to the literal, so the check keeps it. Anything else is either the last unrelated entry or the untouched default, and both become the default. When nothing matches, the mode then comes from the default instance, which is the two-state toggle.

I thought about restructuring the loops, for example assigning into the variable only on a match, or pulling a shared lookup helper out of all the handlers. The loops are copied handler by handler across several files with slightly different variable names (ForzaturaStruc, stForz, forzatura, stF). A single guard line after each loop is the smallest change that can be checked against the loop right above it, and it leaves loop order, casting and break behaviour as they are. A helper would be tidier, but it would touch far more code than this bug needs.

On edge cases, with an empty list the default is reset to another default, which is harmless. With duplicate names the first match still wins, because the break is untouched. The comparison stays ordinal and case-sensitive, so an entry stored under another spelling still fails to match. It now gets the default rather than the last entry, and I update the comments to say that. An item that is not a stForzatura still makes the cast throw, and I leave that alone. The default's sNomeTasto is probably null, and the != comparison with a literal handles null without throwing.

The same pattern exists in several other files for the P1R6F3 through P1R7F7 buttons. Each handler gets its own guard, and the literal in the guard must match exactly the literal in that handler's loop. This is the main risk, since copy-pasting a wrong button name would reset even a real match to the default. In the file I am editing I also rewrite the two comments that describe the last-entry fallback. Any remaining handlers in files I have not touched yet still need a look for the same loop.

A test should fill AG_aForzature with entries for other buttons only, with the last one having nTreStati set. It should then click a button and check that the button toggles between two states. A second case with a matching entry should confirm that entry's mode is used. A third case should cover an empty list. Testing several handlers, or generating the test per button name, would catch a mismatched literal between a loop and its guard.